Deleting or voiding a cheque leaves the linked costs' paid totals wrong. Each cost's paid amount, paid flag and paid date should afterwards match the payments that actually remain against it. Today they drift, and a cost can even keep its old paid date.

When a cheque is deleted, the loop removes each ExpensePaymentHistoryEntity tied to the cheque. For each one, it refetches the cost and calls SetCostPaid with MoneyT minus the payment amount, passing the cost's existing PaidDate. That incremental arithmetic trusts a MoneyT that other call sites set inconsistently: some add to it, while others overwrite it with just one transaction's amount. The stale PaidDate is also carried forward even when another payment should now set the date. SetCostPaid is being replaced by Ledger.Recount, which recomputes MoneyT, Paid and PaidDate from the cost's stored payments, so this loop must move to it anyway.

I call Recount after DeleteEntity, inside the same adapter transaction, so the removed payment is no longer counted. If a cost has several payments on this cheque, recounting per iteration is redundant but harmless. It leaves no payments when the last one goes: MoneyT 0, Paid false, and PaidDate probably Nothing from Max over an empty set. Tests should cover partial removal, full removal, and two payments on one cost.